Several methods in the service form and the ServiceIcon constructors compute locals that are never read: assembly names, manifest resource name lists, and a copied exception message. They add compiler warnings and noise. Remove them without changing how icons, images or error logging behave.

In the form's setup code and in InitializePictureBoxes, each method computes assemblyName from this.GetType().Assembly.GetName().Name and fills a resources array from thisAppAssembly.GetManifestResourceNames(). Neither value is used, because the streams are fetched with hard-coded names like "PortablePersonality.Resources.user16x256C.ico" and "PortablePersonality.Resources.ServiceBarBackGround.png". They look like leftovers from finding the right resource names. Both ServiceIcon constructors also assign a temp string from the assembly name and never read it. In one catch block, e.Message is copied into s only to be passed to Config.Instance.Log. I will delete the unused locals and pass e.Message to Log directly.

The only concern is side effects. GetName() and GetManifestResourceNames() only read metadata, so dropping the calls should not change behaviour. No test is needed beyond checking that the icon and background bitmaps still load and that an exception still writes its message to the log.